In the tutorial battle, the step that guides the player to move a ship out of a boss skill never runs. The guide never responds when the boss launches its warned skill, so the player is never paused or shown how to dodge. The guide should fire once, on the first boss skill launch, and ignore later launches and skills cast by anyone else.

The guide class already has an OnSkillWarning handler. It sets TutorialInputController.forbidSkill and pauses logic so the player can be led to move the targeted ship. Nothing subscribes it to any event, though. The only listener registered at start is OnEnemySpawn on EnemySpawn, so the handler is dead code. I'll register it for EnumEventType.SkillLaunch in the same setup method, next to the EnemySpawn registration.

SkillLaunch probably fires for every skill, including player and escort skills. So the handler has to check that mEvent.Param is a BossSkill and return early otherwise. After the first boss launch it should unregister itself, so a second boss skill doesn't re-pause the game or re-block input. I'd rather have it unsubscribe itself than add a "done" flag, because that matches how the other guide steps clean up. The teardown method also has to unregister SkillLaunch, for the case where the guide ends before any boss skill fires. Unregistering twice is probably harmless, but I should confirm that EventCenter tolerates it. A test should check three things: non-boss launches are ignored, the first boss launch pauses the game and sets forbidSkill, and a second boss launch does nothing.